In the MFP user settings screen, a user entry whose data is identical to its original is currently flagged as modified, and one that really differs from the original is flagged as registered. The flags are backwards. Entries should be marked modified only when they actually changed, so unchanged users are not treated as edits.

There are two places in MfpUserSetting that set the edit flag: the loop over objUserInfo and the block that works on .EditUserInfo. In both, the ElseIf branch runs when the current info Equals what GetOriginalInfo returns for that index, and it assigns EEditFlag.Modified. The Else branch, where the data differs, assigns EEditFlag.Registered. That is inverted. An untouched user gets reported as changed, and a changed one looks like it still matches what was registered. The comments point at IDM_PS_40_02 and IDM_PS_40_05, so both of those paths are probably affected.

My fix is to swap the two assignments in both places. I'm leaving the Equals check alone rather than negating it, so the earlier branches of the If chain keep their order. Both sites need the same change so they stay consistent. Tests should check that an unedited entry ends up Registered and that an entry with any field changed ends up Modified, in both code paths. Whatever reads these flags later, such as the save logic, probably also needs a look to make sure it expects this meaning.